The account area has several screens that users cannot reach: editing their name, changing their password, their saver ID, notification settings, and the about section's app FAQ, park pass FAQ and important information pages. Tapping into these from the account menu should open the right page with its view model attached, the same way the parking and payment pages already open.

Right now the navigation setup registers pages such as ChangePaymentPage, AddVehiclePage and AutoPayPage with their view models, each keyed by a constant from AppConstants. The account pages are not registered anywhere in that list. Under Prism, navigating to a name that was never registered fails, so the menu entries that point to these pages probably do nothing or raise an error. The fix is to register the seven pages next to the existing ones: AddEditNamePage, ChangePasswordPage, SaverIDPage, NotificationsPage, AppFaq, ParkPassFaq and ImportantInfo, each paired with its matching view model.

I am not adding AppConstants keys for these pages. Instead I use the overload without a name, so each page is registered under its class name. Callers then have to navigate with that exact name, such as "AddEditNamePage" or "AppFaq", and I still need to check that every navigation call into the account area uses those strings. The view and view model classes, and related constants such as the MasterMenuVM idle state and the RedBorderTickIcon used by the about pages' alerts, come from other files. A test should resolve each of the seven names through the container and check that it returns the right page type with the right view model bound to it.